The requests that this manager builds for the single sign-on / authority web service are XML strings, but the operator and machine values are dropped into them as-is. When a login name, ID, MAC address, IP or captcha contains a character such as '<' or '&', the request is no longer well-formed and the service cannot parse it, so the call fails for that operator. Every value in these requests should reach the service as the same text it started as. The request layout and the always-empty password element should not change.

Three methods here build a request body by hand with a StringBuilder. Each opens a data element, appends one child element per argument by string concatenation, closes it, and passes the result on after calling GetServiceInstant. The first sends appid, userid, loginid and loginname, followed by an empty password element. The second sends applicationid, loginid, macaddress and captcha. The third sends applicationid, userid, loginid, macaddress, ip and captcha. An existing comment in the first method already admits that the values are concatenated unescaped, so a '<' or '&' produces XML the service cannot parse. That is the whole bug. Nothing in the values is guaranteed to be free of markup characters. A login name is free text, and the other IDs come from configuration or other systems I don't control.

The cause is simply that text goes into element content without being turned into character data. For element content, '<' and '&' are the characters that break parsing. '>' and quotes are harmless there, but escaping them does no harm either.

I'll run every interpolated value through System.Security.SecurityElement.Escape, which replaces '<', '>', '&', '"' and '\'' with their entities, and add the using for System.Security. I considered switching the builders to XmlWriter or XElement, which would handle escaping by construction. But that would change the exact bytes sent. Those APIs can add an XML declaration, they would probably collapse the empty password into a self-closing tag, and they may handle whitespace differently. I can't verify here how tolerant the service is of any of that. Escaping in place keeps the string layout identical for ordinary values. The only change is that problem characters become entities. I'll apply it to every value argument in all three methods, not just the one the comment mentions, because the same flaw exists in each. The password element stays a literal empty element, since it carries no value. I'll also reword the comment so it describes the escaping instead of the defect.

On edge cases, SecurityElement.Escape returns null for a null input, and concatenating null yields an empty string. A null argument therefore still produces an empty element, exactly as before. A value that is already entity-encoded will now be escaped a second time, so the service would receive the literal text "&amp;" rather than "&". That is the right behaviour as long as callers pass raw text, and I believe they do, but it is worth a look at the call sites. The captcha comment says it must be 32 characters. Escaping only lengthens the wire form. After parsing, the service sees the original characters, so the length it checks is unchanged.

Nothing else in this file has to change. The service methods still receive a string with the same element names and order. I should still check whether any other place in the project builds similar XML by concatenation for this service, because it would have the same weakness.

A test should build each of the three requests with values that include '<', '&' and quotes, load the result with an XML parser, and assert two things: the document is well-formed, and each element's inner text equals the original argument. Ordinary alphanumeric values should produce exactly the same string as before. A null argument should still give an empty element, and the password element should still be present and empty.